The dragon pad's board has to fill in even when the player presses Start before the board data has arrived. Two cases matter: a Start that is refused because there is no key, and a real roll, which should hold the board back only until its marker stops. Nothing in the tests guards this today, so a regression could leave players with an empty board unnoticed.

The existing tests probably cover a key-less throw not happening, but none press Start this early. I want a new Fact, using a fresh "dragon3" session, that opens the pad via the HUD entry and clicks Start at once. A refused click must not leave the board empty. I wait until `GUIManager._Pad_Dragon.DragonTimes.text` ends with "100/100", a sign the pad has its data, and then check the screen for square 2's label "1000". Slots are named by index, so square 2 sits at `Board/1`. I note that in a comment so the path does not look off by one.

The second half covers the keyed case in the same session. I close the pad, give one dragon key through `s.Server.GiveDragonKeys(1)`, and wait until item 145020 shows up in the bag. Then I reopen the pad and press Start. A roll holds the board back while the marker moves, so asserting right away would race. Instead I wait for the reward pool label to read "[T1_1][T1_0]", meaning the stopped slot's reward has landed and the pool has grown, and then assert square 2 is back. I need no production changes for this, only the test.